Component and world code compares return codes against constants from a shared `Constantes` class. Some files import them statically, so unqualified OK and KO appear, and some write `Constantes.OK`. Meanwhile ERROR and KO both mean failure. Every file should use one clear, qualified pair of success and failure codes.

Right now the simple radio component pulls in `Constantes` with a static using and compares `base.Init` and `base.Attach` results against a bare OK, and Serialise returns OK. Other files mix this with `Constantes.OK`, and they signal failure with KO in some places and ERROR in others. So the same idea has three spellings, and a bare OK gives no hint of its origin. I'll switch everything to `Base.RET_OK` and `Base.RET_FAIL` and drop the static import. I'm not redefining the numeric values, only the names.

The edge that worries me is KO versus ERROR. Mapping both to `Base.RET_FAIL` only preserves behaviour if they held the same value, or if nothing compares against a specific failure code. I still need to check both. Any caller that tests for ERROR or KO by name, such as `GetEnumJVKey_Err` writing into `iRes`, has to be converted as well. A test should confirm that Init, Attach and Serialise still return the success value on the normal path.